The camera code calls house-builder members whose names say nothing about what they do, such as a method for the house's outer bounds, another that opens the exit door, and an unclear field holding the exit-door room. That makes the camera's door-opening and framing logic hard to follow. The members should get descriptive names, with behaviour left exactly as it is.

In GameCamera, the framing code calls HouseBuilder.GetRoomRiseWidthHeight, which returns an array read as [left, bottom, right, top], and takes centerX_of_all_building from indices 1 and 3. The "main_door_opened" branch calls HouseBuilder.SetRoomListViaIndex, turns the light on in room HouseBuilder.adw, and plays a door_open sound. None of these names says it returns house bounds, opens the final door, or holds the exit-door room. Comments at each call site would not fix that, so I am renaming the members in HouseBuilder itself. This is a pure rename. I am not touching the index arithmetic, which still uses indices 1 and 3; that deserves its own look.

Because adw is a shared static, every reader has to move to the new name together. Hero, House, RoomDoor and HouseTests all use it or its neighbours, and the build will flag any reference I miss. Tests should show behaviour is unchanged. The exit room should still have zero keys and no left child. The same seed should still build the same house. The level-one door should still open, and its room should be lit.